Clicking the third sell slot when it holds several items of the first two kinds sells all of them at once and credits every price. Each click should sell exactly one item, as the later item kinds and the other sell slots already do.

In SellSlot3.SellClick the loop walks the slot's children and checks each name. The later name branches end with a break, so they stop after one sale. The branches for the first two names have no break, so the scan keeps going. Every further matching child is then sold in the same click, and moneyScript.Balance is credited for each one. The doc comment describes exactly this mismatch. I could restructure the method to pick a single child up front. The smallest fix that follows the file's own pattern is to add a break to those two branches, so all branches behave alike. I will also rewrite the summary to say that one matching child is sold per click.

The test should fill slot 3 and add two extra Item2 clones, so that one slot holds several items. After the first click, the balance should reflect a single sale. A second click should add only the 15 for one Item2 and leave exactly one Item2 clone behind. That pins down that repeated items are sold one per click. The Filled[2] flag is still cleared on any sale even when items remain, and that probably needs a separate look.